If a player presses a button on the confirm dialog a second time while it is still hiding, the chosen action runs again. A confirmation could then repeat a purchase, a deletion or a navigation. Each dialog should run only one action, however many presses arrive before it finishes closing.

Right now OnPositiveButton and OnNegativeButton in ConfirmDialog cast parent to IHudPanel<InitData> and call Hide with data.PositiveAction or data.NegativeAction. Nothing stops a second press while the hide is in progress, and Hide probably runs the action once the transition ends. So a double tap, or a tap on the other button during the transition, probably queues another Hide and another action. That includes running both the positive and the negative action.

I'll add a closing field that starts false. Both handlers return early once it is set, and each sets it before calling Hide. A single flag shared by the two handlers covers the cross-button case as well. MessageBoxPanel has the same pattern and gets the same guard in its positive and close handlers. Something still needs a look: Init may reuse a pooled dialog, and if it does, closing would have to be reset there. A test should press positive twice, and positive then negative, during the hide, and check that only one action runs.